The rule that holding the attack pad gives only one attack per touch is tested only for the warrior character. The other player body, PlayerGravityBodyJS, reads the same pads, but nothing checks that it follows the same rule. A regression there, such as repeated attacks while the finger stays down, would go unnoticed. The same rule should be checked for both player types. The check should rely on state that both types share, not on a field that only the warrior has.

The setup helper builds the level's player side: a PlayerManager with its camera, a MoveObject, and a WarriorScript holding a model child and move, jump and attack Joysticks. It is typed to WarriorScript throughout. The attack test presses the attack pad, checks w.isAttacking, runs three seconds and checks that it is false. It then lifts and presses again and expects a new attack. That covers only one class. PlayerGravityBodyJS has the same pad fields but does not share that field, so the test cannot simply be pointed at it.

I plan to keep Warrior() as a thin cast over a general Player(System.Type) that returns FauxGravityBody. Both player classes probably derive from it, but I should confirm that. The component goes on with AddComponent(type) and is held as dynamic, because the pads are set by name on classes with no common declaration of them. With dynamic, w.transform has no static type, so it needs a cast to Transform before it goes to the generic Add. Other tests that call Warrior() stay typed and keep working.

For the assertion I use MoveObject.use.charIsAttack, the state that both bodies probably drive, in place of the warrior-only isAttacking. The test becomes a Theory with InlineData for each type. It should check three things for each body: an attack starts on the first frame of the touch, it has ended after three seconds with the finger still down, and a fresh touch after a lift starts a new attack.